The typed-constant classes such as ClientPlatform carry a case-insensitive name lookup and a private list of all values that nothing probably uses anymore. This dead code should go so these types stay small and easier to maintain, while their names and ToString keep working as they do now.

ClientPlatform holds six static instances (WIN32, WIN64, WINCE, MAC, JAVA, STREAMING_WIN32), each with a display name that ToString returns. It also keeps a private VALUES array and a static fromString that walks the array and compares names with OrdinalIgnoreCase. It returns null for a null or unknown name. The lookup probably has no callers. VALUES exists only to serve it, so both can go and the constants, the private constructor and ToString stay as they are. The same pattern sits in ProductType, ResourceLocation, MPSAuthType and IcaAuthType, so I am cleaning those the same way in one pass rather than leaving it half done.

I considered keeping VALUES for some later enumeration, but nothing reads it except fromString. The real risk is a caller I missed, possibly one that builds the call by reflection or from config, so I still need to search the project for fromString before deleting it. A compile is the main check. Any test should only confirm that ToString still returns names like "Java" and "StreamingWin32".